The VS loading screen's three timed callbacks (onStartMoving, onStartVsMoving, onEndVSMoving) are fired by a small helper component that keeps its own clock, not by the screen's Animator. That is not how Unity does animation events, and the timing is invisible to anything that works with the Animator. The screen should give its Animator an animation clip that carries these events at 0.3, 0.7 and 1.1 seconds. The Animator should then deliver them, in order, to OS_VSLoadingScene, as Unity's animation events would. The helper component should go away.

Right now VSLoadingEffector puts an Animator, OS_VSLoadingScene and the AnimationClipEvents helper on the "vs" object, and fills the helper with parallel arrays of times and function names. The helper records Time.time in Start. In Update it loops while the next time has passed, calling SendMessage with DontRequireReceiver, so several events that fall due in one frame all fire in order, and each fires only once. The problem is that the Animator on the same object takes no part in this. The helper keeps its own clock, so the events are not part of any clip the Animator plays. Any later work that relies on the Animator is cut off from them.

Instead of making the helper more general, I'll build a real AnimationClip with three AnimationEvents, each with its time and functionName. I'll set it on the Animator through runtimeAnimatorController, built from the clip. Then the events live where Unity keeps them, and the helper class can be deleted outright. Before I remove it, I still need to check that no other scene table refers to AnimationClipEvents. This relies on support elsewhere. RuntimeAnimatorController probably needs a constructor that takes a clip, and the Animator has to advance its clip and send each event to the receiver. I need to check that both exist or add them. That dispatch should keep what the helper did. Timing starts when the object first runs. Events fire in ascending time order, each exactly once, and all overdue events fire even when one long frame passes several of them. A missing receiver should not cause an error.

A test should load the VS loading effector and advance time. It should check that OS_VSLoadingScene gets onStartMoving at 0.3 s, onStartVsMoving at 0.7 s and onEndVSMoving at 1.1 s, in that order and once each. It should also cover a single large step past 1.1 s, where all three must still arrive in order.